Importing accounts receivable treats customer codes inconsistently. The validation step that checks file rows against the customer master ignores case. The later lookups of the customer and of the existing document compare codes exactly. A file that writes a party code as "abc01" when the customer is stored as "ABC01" passes validation, but the import then fails to find the customer. It also fails to match the existing document, so it can create a duplicate or wrongly close the original as missing. Customer codes should match without regard to case everywhere in the import, so that re-imports update documents instead of duplicating them.

In the import method, `customersByCode` is built with `ToDictionaryAsync(c => c.Code)`, which uses the default case-sensitive string comparer. The comment even notes that these lookups differ from the case-insensitive match check. The same applies to `existingByKey`, a dictionary keyed on the tuple (CustomerCode, ChartAccountCode, DocumentNumber), to the `key` built from each row, and to the `seen` set used when `closeMissing` is on. A row whose PartyCode differs only in case therefore misses the customer, misses the stored document, and is not counted as seen. That last miss is how the stored document gets closed during a run that actually touched it.

For the customer dictionary I can pass `StringComparer.OrdinalIgnoreCase`. The composite tuple keys are harder, because tuple equality uses the default comparer for each element and I can't pass a string comparer into it. Writing a custom IEqualityComparer for the tuple would work, but normalizing the customer-code element with `ToUpperInvariant()` in all three places is simpler. Those places are the key selector for `existingByKey`, the per-row lookup key, and the `seen` set. All three must agree or matching breaks again. The stored entity keeps its original code, because only the dictionary key is normalized. ChartAccountCode and DocumentNumber stay case-sensitive, since only customer codes are meant to match without regard to case.

There is one side effect to watch. Two customers, or two stored documents, whose codes differ only by case now collide, so `ToDictionaryAsync` throws where it used to succeed. I should update the comment to say lookups ignore case. The `ToUpperInvariant()` calls also need non-null codes, which I'd like to confirm. Tests should check that a lower-case party code updates the existing document instead of inserting a new one, that the correct customer's manually edited name wins, and that with `closeMissing` such a document is not closed.